When a remote client sends a transport command that carries a timecode preset, the rack acts on the command but the preset never reaches the rest of the application, so the command cannot target the requested timecode. Listeners of remote commands should receive that preset along with the transport command. Separately, restarting the remote server starts it once on the stored remote port before checking whether the current port is free, so it can start twice or on a port the user didn't choose. It should start only on the chosen port, and only when that port is available.

The server raises its event off the main thread. The handler copies what it needs into the _newRemoteServerTransportCommand struct, and the main-thread loop later calls SendRemoteTransportCommand, which builds a RemoteEventArgs of type Transport. Only IsNew and TransportCommand travel through that struct, so whatever preset the server event carries (args.TimecodePreset) is lost at the hand-off. The fix follows the same path: add a TimecodePreset string to the struct, fill it in the Transport case, and pass it on when the pending command is flushed.

SendRemoteTransportCommand is public and probably called from other places with only a command, so I give it an optional timecodePreset parameter that defaults to null rather than changing every caller. The preset goes onto RemoteEventArgs through an object initializer, which means RemoteEventArgs needs a settable TimecodePreset property. I need to check that it exists. Subscribers that don't care about the preset keep working, and null means no preset was sent.

In the restart path there is an unconditional StartServer call using VideoRackData.RemotePort, followed by a guarded StartServer on _currentPort. I remove the unconditional one so the server starts only through the IsPortAvailable check. Tests should cover three things: a transport command with a preset arrives at OnRemoteCommandRecieved listeners carrying that preset; one without a preset arrives with null; and a restart binds once on _currentPort and does not start when that port is taken.